When a PSObject carries a PSPath property whose value is null, the path-extraction helper in the SDK commands throws a NullReferenceException instead of falling through and returning the input as it does for a missing or non-string PSPath. It should tolerate the null value.

The helper walks a dictionary that holds only the PSPath entry mapped to a type. For that key it checks whether psobject.Properties has a match and whether the property value's runtime type equals the expected type. If both hold, it returns the value's ToString(); otherwise the loop ends and the input is returned. The comment says a missing or non-string PSPath falls through. A PSPath property that exists but holds null breaks this. Match finds it, and then Value.GetType() is called on null and throws.

The smallest fix is to add a null check on the property value, between the Match test and the GetType comparison. The short-circuit && then stops before GetType runs. A null PSPath gets the same fall-through as the other bad cases, and the string case stays as it is. I'll update the comment to list null too. A test should build a PSObject with PSPath set to null and check that the input comes back unchanged. Cases with a string PSPath, a missing one and a non-string one should keep their current results.